The safety-settings view model is hard to maintain. Its private collaborators (the view, the current UI drive, the server, the sanity checker, the progress window, the localization provider, the dispatcher proxy and others) have opaque names that say nothing about what they hold. Change notifications are raised through a helper that no longer fits the rest of the code. Reading or reviewing the drive-switch, read-from-drive and dispose logic takes real effort. The class should read clearly across all its partial files, and observable behaviour, including every property-change notification, should stay exactly as it is.

Right now the view model keeps its collaborators in fields whose names give no hint of their role. The view is aF6ttSJQqu, the active drive is uYhEQXfmVG, the server is pUltEmGH2B, the sanity checker is kSJE5hcRXR, the progress window is EOrE9L6r9k, and localization goes through X03EzREAjC. Reading the drive-switch code means working out that uYhEQXfmVG is the drive whose DriveNotification gets detached and reattached. Reading the read-from-drive path means working out that EOrE9L6r9k is the dialog that has to close in the finally block. Every property setter also raises its notification through OnPropertyChanged, and I want these calls to go through RaisePropertyChanged instead.

I'm giving the fields names that describe their role: _view, _currentUiDrive, _server, _checker, _safetySettingManager, _progressWindow, _localizationProvider, _dispatcherProxy, _viewTypeSelector, _parametersView and _safetySettingsAuthor. The class is partial, so a rename only holds if every partial file moves with it. Several other fields get renamed in the same pass because they are used across those files: _serializer, _windowManager, _logger, _messageWindowProvider and _filterCategories. The title handling, the password flow, the UFF import, the command-state logic and Dispose all use these fields, so each of those sites has to switch over. I'm leaving the backing fields of the Is…CommandEnabled flags and a few others alone for now. They stay out of scope, and that keeps the change small enough to review.

I considered a lighter option, adding comments next to the opaque fields, but that leaves every use site just as hard to read. Renaming the fields themselves is the honest fix. The notification helper changes in the same pass because these setters are already being touched. The property names passed in must stay exactly as they are, for example "IsApplySettingsToDriveCommandEnabled", "User", "VisibleParameters", and the trio raised by ViewTypeSelector. Bindings depend on those strings, and the RaiseCanExecuteChanged calls that follow the command-enabled and IsUiBlockingOperationOngoing notifications stay in place. I still need to confirm that RaisePropertyChanged is available on this class and raises PropertyChanged the same way.

The progress message for reading parameters from the FSO now goes through GetTranslation instead of GetString. The password flow already uses GetTranslation, so this brings the call in line with it. I still need to check that both return the same text for "SafetySetting.MessageBox.ReadingParametersFromFso", so the dialog wording doesn't shift.

Edge cases come down to keeping the null checks and their order. SetDrive must still unsubscribe from the old _currentUiDrive before replacing it, and subscribe only when GetUiDrive returns non-null. IoDisplayStatusViewModel must still receive the drive even when it is null. The title and Dispose callback are set only when _view exists. In Dispose, _view's DataContext and CanClose are cleared before the field is nulled. The localization provider's LanguageChanging handler and the checker's SanityCheckCompleted handler are detached before those references go. The null test guarding the message-window dispose also needs a look, so that it tests the same field it disposes. The compiler catches any reference I miss, but it won't catch a guard that checks one field and then acts on another.

For tests, I want a check that each setter still raises PropertyChanged with the same names and calls RaiseCanExecuteChanged on the matching command. A test should switch drives twice and confirm that notifications from the first drive no longer reach the view model. Another should confirm the progress window closes on both the early-return and the normal path of the read-from-drive operation. I also want to check that GetSanityChecker returns the same instance used by ExecuteSanityCheck and ImportSanityCheck, that ImportSanityCheck passes null through for a null stream, and that disposing twice or with a null view does not throw.